Listing pictures pulled from this site include every image on the page, such as logos, icons, ads and avatars, not just the photos in the listing's gallery. Only the gallery images inside the "nlb_tp" div should be collected, so that the stored house images show the property.

Right now the extractor looks for a div whose class contains "nlb_tp" through OpenlabHtmlHelper.TryGetHtmlElement and stores it in `img`. That div is used only as a presence check. Once it is found, the img tags are taken from context.HtmlDocument.GetElementsByTagName("img"), which covers the whole document. So every image anywhere on the page goes through PerDataExtracter.ParseHouseImageByImageHtmlElement and ends up as a HouseImage. The fix is to scope the lookup to the div that was already found, by calling GetElementsByTagName on `img` itself. The existing loop then sees only the gallery's pictures.

I am not filtering document-wide images by URL or size. The gallery container already marks which images belong to the listing, and it is more reliable than guessing. The variable name `img` for the div is misleading, but renaming it is not needed here. If the div exists but holds no img tags, the loop just adds nothing. When the div is missing, nothing changes, because no images are collected either way. I need to confirm that HtmlElement exposes GetElementsByTagName and that its return type works with the foreach. Using `var` sidesteps an exact type match.

A test should feed a page with images both inside and outside the nlb_tp div and assert that only the inner ones become HouseImage entries.